A quest battle can't yet be played from start to finish the way a player would. Going from my page through the quest list to a win, the result never shows the player's level meter with the experience gained, and nothing lets a tap on the screen move the result along, so the flow never returns to the quest list. Talks are also incomplete: their stages have no camera or places for characters to stand, and a touch on a talk character hits nothing. The comment-entry window's search button does nothing when tapped. All of these should work as they do in the game.

The scene registry describes each scene as a list of entries. Each entry names an object path, optionally a component on it, and optionally a button hookup of the form "path:UIButtonMessage>target.Method". For the battle scene, the ADVBattle part currently holds only its camera and the retry window (BtlRetryWindow), then moves on to BtlTouchCtrl and its link points. Nothing registers the player's level meter under ADVBattle, and nothing registers the screen-tap object under BattleUI2. The scripted part of the result probably looks up both: the meter to show experience gained, and the screen tap to wait for the player. With neither present, the flow after a win has nothing to show and nothing to tap, and it stalls.

So I'll register ADVBattle/playerLvMeter with ADVPlayerLvMeterB, BattleUI2/m_screenTap with ScreenTap, and its child m_screenTapObj with a UIButtonMessage that sends OnScreenTap to the parent. The child carries the touch and the parent carries the behaviour, the same split the relay dialogs already use for their buttons. The meter must not be visible during the fight. In the Battle setup hook, I'll deactivate it next to the line that hides m_relayDlgPrefab, so it only appears when the result's script turns it on. If I left it active, it would sit over the battle from the first frame.

The comment-entry window has a related gap. window_inputcomment/m_search is registered as a UIButton with no target, so a tap reaches nothing. Changename already wires its identical button as "UIButton>window_changename.OnClickSearch". I'll give InputComment the same form, aimed at window_inputcomment.OnClickSearch, and not invent a different path for it.

Talks load their stages and character models from bundles. I'll describe these the way the SD characters are already described, where "sd_" gets a part and a CapsuleCollider. A stage_ asset needs a cams/main part carrying a Camera, plus ts/left, ts/center and ts/right as the places where characters stand. A model_ asset, meaning the model ids from the master data, needs a CapsuleCollider so a touch on the character hits something. I could patch the talk code to tolerate missing parts. That would hide real gaps rather than build what the game expects, so declaring the asset shape is the better fit with how this registry already works.

These registrations only matter once the tests drive the game by taps rather than by setting static fields. The battle test's StartBattle has to change. Today it jumps to Mission_FinalCheck with s_selectQuest and a saved tab. Instead it will go to my page, tap through the quest list by the tab, chapter and quest given, tap the first support, and then tap go. PvP keeps its shortcut in a separate helper. Fight should tap each character by name through World.Tap rather than calling UICamera.Tap on the object directly. World's fresh start should also reset Mission_Top2.s_selectChapter so the quest list opens on its chapters, as it does at a new start.

The test should pin down a quest won purely by taps. That means checking that player exp, the win count and the character's exp increase, and that the level meter appears after the win. It should then confirm the meter waits for a screen tap, and that the tap returns to the quest list. A check that the meter is inactive while the battle runs would catch it being left on.